Corridor export has three visible defects. Some cross-section profiles of the sectioned solids come out clockwise, notably the right lane's, whose points are listed clockwise. When an offset baseline carries a code that is also a main baseline code, such as "Crown", its feature line gets the same name as the main one, and so the same hashed GlobalId. When a corridor surface has zero-length links at several stations, trimming drops the closing short section at the far end. Every closed profile should run anticlockwise, every feature line should have a unique name and id, and each end of a surface should keep exactly one short section.

The profile builder decides whether a chain is closed by comparing the 3D positions of the first and last points. It does this after the closing point has been removed and the list rotated, so the check only succeeds when coincident points happen to remain at both ends. Most real rings therefore never reach forceAnticlockwise. When they do, the shoelace sum starts at the first vertex and skips the closing edge, so it is only partly right. On a clockwise result it reverses the whole list, which also moves the first vertex. I plan to run the closed check on the ends f and l found before the closing point was removed, using GetDistanceTo(l) <= tol. I will seed the sum with the last point so the closing edge is counted, and reverse only from index 1 onward so the ring keeps its starting vertex.

In the same builder, when no remaining link touches the tip, the code returns and leaves mPoints empty. Its own comment says HasLength or HasArea would then throw on First(). Breaking out of the loop instead keeps the chain built so far as the profile, which is more useful than an empty one.

Feature line names come from a prefix plus the code. The main map and each offset map are exported in separate ExportCorridorFeaturelines calls, so a code shared between them, like "Crown", produces the same name twice. The GlobalId is hashed from the name, so the ids collide as well. I would rather not change the hashing, because ids should stay stable across exports. Instead I will create one featureLineNameActive set per baseline and pass it to both calls, so the name uniqueness that already works within a map also works across maps. How that function makes a name unique inside a single call still needs a look to confirm it reads the set it is given.

For surface trimming, the existing comment's example gives take = end - start + 2. With start 3 and end 7 that yields 6, which keeps profiles 2 to 7 and loses the closing degenerate profile at the far end. When start is 0 but the end is trimmed, skip becomes -1. I will clamp skip to zero and compute take from min(end + 1, Count - 1), so the kept range runs from skip to one past end, capped at the last profile. I will update the comment to say take is 7 and profiles 2 to 8 are kept. There are a few smaller fixes nearby. In the surface code, log.Code is used as a dictionary key without a null or empty check, and mLink can be null. TIN vertices are added without the transform. The region wrapper picks entry [1] where the comment says the last assembly is intended. I will fix these alongside.

The tests are built from the corridor.json fixture. The first adds an offset baseline "Ditch" whose point uses code "Crown". It asserts 10 cross-section rings, each with a positive signed area computed over all edges, the closing edge included. It also checks that the annotations have 9 distinct names and that each GlobalId equals ParserIfc.HashGlobalID of its name.

The second test collapses the right lane's second point to offset and elevation zero at assembly indices 0, 1 and 4, which are stations 0, 25 and 100. The only valid span is then 50 to 75. With one short section kept at each end, that surface should sit at 25, 50, 75 and 100. Under the old formula it would stop at 75.